On Linux under Mono, page generation goes wrong. The output name of each page is found by searching the template path for a backslash followed by "Templates", which never matches a forward-slash path. The globals text is split only at CRLF, so a file with LF line endings reads as a single line. Generation should work with native paths and with either line ending.

Before generating a page, the code works out the relative path by calling InStr(TemplateFilename, "\Templates"), then skipping past the length of "\Templates". On Mono the paths use "/", so InStr returns 0, st becomes only the length of that marker, and Mid then slices from the wrong place. I'll search for IO.Path.DirectorySeparatorChar joined to "Templates". The skip using Len("\Templates") can stay, because the marker has the same length with either separator. On Windows the behaviour is the same as before. BuildWebFilename probably still needs a look to see how it handles "/" in the relative part.

For the globals, Split on vbCrLf treats an LF-only file as one line, so the first comma swallows everything. I'll drop every vbCr and then split on vbLf. That handles both CRLF and LF, and the Split with its limit of 2 still keeps commas inside values. A lone CR used as a line ending would be lost rather than split, which I accept. The upload routine's "images\" check has the same separator problem. A test should build a project with forward-slash paths and LF text, then check that index.html and blog pages come out under the right names.